The single-target damage preview in StatusEffectDirectDamage ignores the player's status effects. With several effects on the player, only the last one takes effect, and it is applied to the raw power. The preview then shows unmodified damage. It should reflect all status-effect modifiers applied in sequence, consistent with the AOE preview.

Right now the loop over the dealer's StatusEffectBase components calls PreProcessOutGoingDamage(basePower) on each pass and overwrites tempModifiedDamage. So each effect works on the unmodified base value, and only the last effect's result survives. On top of that, the single-target branch doesn't use that result at all. It calls target.TestDamage(basePower, pc.Type), so the prediction shows raw power. The AOE branch already predicts with the post-effect value. I'll feed tempModifiedDamage back into each call so the effects chain, and pass it to TestDamage. The actual attack still uses basePower after any talent bonus. I'm only correcting the prediction here, and I'll update the comment to say that.

StatusEffectMultiColorDamage has the same pattern with amount and currentAmt, and it needs the same two fixes. Effect order now matters for mixed additive and multiplicative effects, since the result follows GetComponents order. A test should give a player two stacking modifiers and check that the predicted damage reflects both. It should also check that a player with no effects still sees the base value.